The test base class can only read the timestamp of the first log line that matches some text, and it has no short way to assert that a line was logged. New primary-skill tests need both. They check a second shot's fire time after attack speed doubles, and they check the exact projectile log text. Timing checks also need a looser default tolerance.

Right now TimeOf takes the first line from Lines(part) and parses the float between the leading character and the first ']'. It calls Lines(part) twice to do that. When the same event is logged more than once, such as "fired" for a second cannonball after I raise baseAttackSpeed to 2, I can't reach the later timestamp. My plan is to pull the parsing into a Times helper that returns every matching timestamp in order, using InvariantCulture. TimeOf becomes Times(part).First(). That keeps its old behaviour and parses the log once. I'm also adding a Logged helper that wraps Assert.Contains over Log. That way a test can pin an exact log string, like the Cannonball projectile line with muzzle position, damage, speed, force and type, without index juggling.

The Near default tolerance goes from 0.021 to 0.041. The new tests step in 0.02 increments and measure from the state entry to a fire that lands between steps. One step of slack is probably too tight there, and two should absorb it. Tests that already pass an explicit tolerance aren't affected, and any that rely on the default only get looser. The new tests should pin the first shot landing about 0.12 after entry and the second landing about 0.06 after the doubled-speed entry.